Several UI tests repeat the same steps at their end: stop the recording, wait for the finish screen, type a title, go back, wait until the recording is closed, and then work out the path of the saved file. Each copy can drift from the others. Separately, GlanceModeTests keeps a private copy of the UI-loop pump just so a time-out can report the current state. The shared test helpers should cover both needs, so the tests stay short and a time-out says why it happened.

The shared Pump helper runs Looper.MainLooper.RunPending in a loop with a 10 ms sleep until the condition holds. When the time runs out it fails with a bare "timed out". GlanceModeTests works around this with its own Pump that takes a Func<string> state and appends its output to the message. I will give the shared Pump that same optional parameter, placed after timeoutMs, and use state?.Invoke() so that existing callers passing no state still work. Their failure message changes only by a trailing space. With that in place, the private copy in GlanceModeTests can be deleted and its calls reach the shared helper. I still need to check that those calls compile against the shared signature.

Two tests end with the same stop-and-save sequence. It presses StopBtn, pumps until FinishRecordingActivity is current, writes the title into NoteTitleEditText, calls Back, pumps until app.CurrentRecording is null, and builds the path from DocFileMgr.SavedDocsDir, the title and RecordDocumentFormat.Extension. I will move this into one helper that takes the controller, the recording and the title and returns the saved path. This needs Android.Widget for EditText. Returning the path, rather than opening the document inside the helper, lets one test read the file while the other reopens it through app.OpenRecording.

The helper does not check that the file exists. Callers find out when they read or reopen it, as they do now. The tests that use it will exercise it directly. Beyond that, I only need to confirm that the moved sequence behaves the same in both callers.